The conference-call panel's Teams and Zoom buttons are not hooked up as pressable buttons in the scene setup, so a user pointing at them in VR gets nothing. The media tests hide this because they call the controller's click handlers directly. Pressing TeamsBtn or ZoomBtn should switch the conference type, and the tests should exercise that real press path.

Right now the test opens the virtual desktop panel, finds the PDSPanelConferenceCallController, and calls OnTeamsBtnClick or OnZoomBtnClick on it. It then asserts that VRMeetingConferenceCallManager.instance.CurrentConCall is Teams or Zoom. That proves the handler works, but nothing in the startup wiring makes TeamsBtn or ZoomBtn under the view into buttons, and nothing routes a press to those handlers. So the tests pass while the panel is dead in practice. The fix lives in the start-up code: mark both children with VRMeetingStart.Button and use VRMeetingStart.WireClicks to map each name to its controller method, following the existing Wire calls.

Once that is in place, the test should go through the same path a user takes. It finds the PDSPanelConferenceCallView, looks up the TeamsBtn or ZoomBtn child by name, gets its InteractButton, and calls OnPressDown(Hand.RIGHT, null). It keeps the same UnityHost.Run waits and CurrentConCall asserts. That pins down the child names and the press-to-handler wiring. If a name drifts, Find returns null and the test fails loudly. I still need to check that WireClicks searches from conCall.transform deeply enough to reach children of the view.